The result handlers under Logic.NProtocol.NState.NRun.NResult refer to the local user and to game events through the short names `Static.Entity.User` and `NEvent.Static`. Now that other parts of the project expose `Static` and `NEvent.Static` as types, these short names probably no longer resolve to the intended targets, or become ambiguous, and the handlers may stop compiling. The resource handler and its siblings should build again and bind to the same user entity and event hub as before, with no change in behaviour.

The resource handler checks whether `handle` equals the local user's handle. If it does, it writes `hp` into `Health64` and `increaseMp` into `Mana` and raises the long `GameResult.OnResource` overload, which carries the PK and revive timers. Otherwise it looks up the agent, warns with "Result.SN_Resource not exist agent " plus the handle when the lookup fails, or updates that agent and raises the shorter overload. All of this reaches `Static.Entity.User` and `NEvent.Static` by partial name, relying on lookup from inside the `Logic` namespace. Elsewhere, `using Logic.NSystem.Static;` and `using Logic.NEvent.Static;` are becoming `using static`, which tells me those `Static` names are classes. A nested or imported `Static` or `NEvent` could then shadow the intended one for these relative lookups.

I could add using aliases in each file or rename the classes. Rooting every reference at `Logic.` is smaller and more explicit, and it does not depend on what any file imports, so I am using that. The same edit applies to every sibling handler: ReviveReserve, BuffEnter, BuffLeave, ChangeLevel, UnbeatableCollide, CastingStart and the world action code. The unqualified `Player.IAgent` and `Player.NAgent` lookups probably deserve a look for the same risk. Behaviour must not move. A check should confirm that the project builds, that the user branch still stores `increaseMp` as mana and calls the timer overload, and that an unknown handle still produces the same warning text and updates nothing.